The prototype link label's "Link" property in the Interaction category should hold the prototype's navigation target, as the box and placeholder shapes' links do. Right now it does not refer to the prototype model's Link type, so link label navigation cannot be set up or saved like other elements.

PrototypeLinkLabel derives from the WinForms LinkLabel, which has its own nested Link class. Inside the class, the bare name `Link` therefore resolves to the inherited LinkLabel.Link, not to JALMENIA.ScreenArchitect.PrototypeModel.Link. That applies to the `_link` field, the property type and the `new Link()` in the lazy getter. The new shape controls derive from plain Control, so `Link` resolves to the model type there without trouble. The fix is to name the model type fully in all three places. A using alias at the top would not work, because name lookup finds the inherited LinkLabel.Link inside the class before it reaches any alias. Full qualification also keeps this one file explicit, and leaves nothing to catch out anyone who later edits the usings.

The getter keeps its behaviour: the first read creates and stores an empty model Link, and assigning null makes the next read create a fresh one. ILinkable probably expects the model Link. I still need to check that the link editor, HTML generator and serializer that read this property now see the right type. A test should pin down three things on PrototypeLinkLabel.Link: its type is the model Link, it never returns null, and a saved link survives a round trip.